The report manager's save-report code does not compile against the C1Report library the project now uses. The export format names it uses for PDF, Excel and text no longer match that library's FileFormatEnum. The save dialog needs to export PDF, Excel and text again, with XML working as it does today.

The save handler maps the 1-based filter index from the dialog (PDF, Excel, Text, XML) to a FileFormatEnum. It starts from FileFormatEnum.Pdf and chooses XlsExcel for index 2 and Txt for index 3. Index 4 sets renderXMLFile and skips C1Report. Any other index falls back to Pdf. With the C1.WPF.C1Report build the project now references, those member names probably do not exist, and the names to use are PDF, Excel and Text. I'm renaming only the members. The switch layout, the PDF fallback and the XML branch stay exactly as they are, so no behaviour changes.

I still need to check that FileFormatEnum.Excel writes the workbook type the dialog's Excel filter expects, .xls or .xlsx. If it doesn't, the saved file's extension won't match its contents. The Excel interop using directives are being dropped from nearby files in favour of an NPOI-based writer, so other places that use these enum names probably need a look too. A test should pin down that each filter index gives the expected format, that index 4 sets the XML flag, and that an out-of-range index gives PDF.